On the flow type's title-fields page, the title fields saved for a flow are all stored under the flow's own id as the form id. So the second and third forms' choices overwrite each other and the first form's. Each form's title-field choices should be stored and shown separately for that form.

Right now the Save handler sets tm.intFormId to the flow id for all three form slots. So every form's row in sys_flow_form_title lands on the same (flow_id, form_id = flow id) key, and a later form overwrites an earlier one. GetTitleItemByFormId reads back with GetFormTitleData(this.intFlowId, this.intFlowId, …), which mirrors that same wrong key. So whichever form's items are listed, the checked boxes come from one shared row.

In Save, I load the existing flow type with GetFlowTypeDataById and take the real form id for each slot: intFormId, intFormId2 or intFormId3 by loop index. I also set strFormName2/3 from those ids. In GetTitleItemByFormId, the lookup then passes the parsed formId instead of the flow id.

Tests should pin down the following:
- The first form's titles are stored under form_id 1.
- A second form keeps its own field_title.
- The page re-renders with the right boxes checked.
- The second form's name is written to art.